Two display bugs need fixing in the process list. Values that should move up into gigabytes come out about a thousand times too small. The recommendation icon next to each process does not match its recommendation, or does not appear at all. Users read both the size and the icon to decide which processes to keep, so each must be correct.

The size formatting checks dTemp >= 1 before converting to GB, then divides by 1048576. dTemp is probably already in megabytes at that point, so one more step of 1024 is what is needed. Dividing by 1048576 drops the result far below 1, and the GB branch almost never fires. I'll divide by 1024 so the result stays consistent with the 1024-based steps used elsewhere, such as Globals.RoundBytesPerSec. A test should feed values just under and just over 1024 MB and check the unit and the number.

ImageSource compares ProcessRecommendation with the strings for IDS_RECOMMENDED, IDS_REQUIRED, IDS_DISCRETION and the misspelled IDS_NOT_RCOMMENDED. These are probably not the keys the recommendation text is set from, so the comparisons fail. I'll compare against IDS_UNNECESSARY, IDS_NECESSARY, IDS_USER_CHOICE and IDS_NOT_RECOMMENDED, keeping the g_Bitmaps indices 0 through 3 in the same order. I still need to confirm that those keys exist in the resources and match where ProcessRecommendation is assigned. Globals.GetString returns whatever the ResourceManager gives for a key, which may be null for a missing one. A null recommendation could then match the wrong branch. A test should check that each recommendation string maps to its bitmap.